Web service methods open a second transaction for their lookups by copying the application's connection settings. The copy includes Database, LogID and LogPass but leaves out the DBMS setting. So the second connection can be set up without knowing which database interface to use. It should use the same DBMS as the main connection.

In this method, l_t_trans_object is created with CreateInstance and given sqlca's Database, LogID and LogPass. The comment above it says that moving the lookups onto this separate transaction would let a missing sender cut the list short. DBMS is never copied from sqlca. Unless something else sets it, the transaction probably has no interface to connect through, and the lookups fail. It copies the other fields line by line from the current c__traveller application's sqlca, so I will add DBMS the same way, just before Database. That keeps every connection property in the same place.

The other web service methods copy settings by hand in the same pattern, so each of them needs the same line. Any remaining fields copied after LogPass still need a look. A test should call one of these methods in a case where the per-row lookups really run, and check that it returns the full list.